Several slicing parameters used while building a layer are still read from the global settings object and not from the print profile in use. These are XY compensation, curve-reduction epsilon, the SLA infill percentages for interior and top/bottom skin, wall overlap, and the hatch and corner smoothing switches. Switching or editing a print profile therefore does not change perimeters, hatches or the G-code moves for these values. Layer generation should take every one of them from the current print profile, so that sliced output matches the profile the user picked. Shell building, hatching and G-code output should otherwise behave as they do now.

Right now every one of these per-layer slicing decisions in this class goes through Workspace.GetSettings(). That covers how far the outermost loop is shifted by XYCompensation and whether inner loops are simplified with CurveReductionEpsilon. It covers the infill density passed to CreateHatches for both fill and skin (SLAInfillPct and SLAInfillPctTopBottomSkin) and the SLAWallOverlap used to build overlapVector. It also covers whether SLAHatchSmoothing or SLACornerSmoothing allow smoothed turns. All of these are print-profile values. Reading them from a single settings object ignores whichever profile is actually selected.

The wider work splits configuration apart. Elsewhere, the list of printprofiles is looked up on Workspace.GetMachine(), and the UDP upload switch and ports move from the app settings to the machine as well. That leaves the slicing numbers belonging to the print profile. So in this class I'll read each of these values through Workspace.GetPrintProfile(), the print-profile accessor on Workspace. Layer then consumes the same profile the rest of the pipeline is moving to. I'm deliberately not going through GetActiveProfile here. The importer uses that for LayerThickness, and I still need to check how it relates to GetPrintProfile before treating them as interchangeable. Another option is to keep GetSettings and have it forward to the profile. That would hide the split and keep an ambiguous name alive, so I'd rather change the call sites directly.

I'm keeping the edit to a straight substitution at each call site and not caching the profile in a local or field. Caching would be tidy, but Layer objects can outlive a profile change. Re-reading on each use matches how the code already fetches settings and avoids any stale state. Workspace.maxAngle is not a profile value, and the WriteGCodeMove calls keep using it as they do now.

The conditions around these reads must keep their exact shape. XY compensation applies only when isXY0 is true and the value is nonzero, and it is added after the offset is halved. Simplification runs only for i > 0 and only when the epsilon is strictly greater than zero. The outermost loop always keeps every vertex. The smoothing branches take the straight move when a segment is locked or smoothing is off. WriteCornerSmoothing returns early when corner smoothing is disabled. A profile with zero or negative values should fall through these guards just as settings values did. I also need to check that GetPrintProfile never returns null during slicing, for example before any profile is chosen. Today GetSettings was presumably always available, and a null profile would now throw in the middle of a layer.

Beyond this file, every other reader of these SLA and compensation properties needs the same move so nothing keeps using the old source. The settings type probably loses these fields, and that will surface any missed caller at compile time. Any UI that edits these values must write to the profile as well.

A test should give a profile a nonzero XYCompensation and confirm that only the outermost loop's offset changes. It should set a positive CurveReductionEpsilon and check that inner loops are simplified while loop zero is untouched. It should change SLAInfillPct and SLAInfillPctTopBottomSkin and see hatch spacing follow. It should toggle SLAHatchSmoothing and SLACornerSmoothing and confirm straight moves versus smoothed turns in the written G-code. Finally, switching between two profiles with different values should produce different output for the same layer.